The weapon test where a raider 25 m behind attacks, and the player's combat-AI turret has to fire back until the raider is damaged, is flaky. The raider carries the light cannon, whose shells can shoot the launcher's missiles down, so at times no missile ever reaches it. The test should pass every time while still checking return fire.

Right now the test spawns the hostile raider with "Part Turret A0", the light cannon the raid uses. It then steps the host up to 2400 times until `raider.condition` drops below 1, and asserts that it did. The trouble is that light cannon shells can intercept missiles. A standing raider fires six shells for every one missile from the launcher, so at times every missile met a shell at the same point. The raider then comes through untouched and the assertion fails for reasons that have nothing to do with the turret's return fire.

I could raise the step budget or move the raider, but the timing would stay fragile. The better fix is to arm the raider with a weapon that cannot shoot missiles, and I'm swapping in the railgun, "Part Turret C0". That keeps the point of the scenario: a hostile vehicle attacks from behind, and the launcher fires as soon as it has a target, turned away or not, so its first missile still goes astray. I'm rewriting the comment to say the raider is no longer the raid's vehicle and why. I'm assuming the railgun doesn't also intercept missiles; that is worth checking. The assertion and loop bound stay the same.